The sale windows hold the app's social worker in a private field with the two-letter name `sw`, while the neighbouring private fields in the same classes, `_fromCheckpoint` and `_postWallData`, follow the underscore-prefixed descriptive style. The short name is hard to read and easy to confuse at the points where the window subscribes to and unsubscribes from post events, asks for the current network, and posts to the wall. The field should be renamed to match the class's naming convention in both the Christmas and Valentine sale windows, with no change in behaviour.

In the Christmas sale window, OnEnable fetches the social worker from AppController.GetInstance(), stores it in the private field `sw`, and subscribes OnPostFinished to it. OnDisable unsubscribes from that same cached instance, as the comment above the assignment says. The field is also used when the share picture path is built from GetCurrentType(), when PostWall is called with the prepared post data, and in the analytics switch that maps the current network to a screen-name string. The Valentine sale window follows the same pattern with its own `sw` field. None of this is broken. The only problem is that `sw` breaks the convention the other private fields use.

The fix is a rename to `_socialWorker`. I keep the cached field instead of calling AppController.GetInstance().SocialWorker at every use site, even though the code already does that for PaymentController. Caching matters here: the unsubscribe in OnDisable has to target the same object the subscribe in OnEnable used. Reading the property fresh each time would quietly change that guarantee if the worker were ever replaced between enable and disable. A rename keeps the semantics exactly as they are.

Every reference has to move together. In the Christmas window that means the declaration, the OnEnable assignment, the subscribe and unsubscribe, the picture lookup, the PostWall call, and the switch on GetCurrentType(). The Valentine window needs the same treatment for its declaration, assignment, event hookup, picture lookup, and PostWall call. The compiler will catch any reference I miss in these classes. The field is private, so nothing outside them should be touched. Still, I should search the project for any other sale windows that copy the same `sw` pattern and decide whether they belong in this change too. Any reflection-based or serialized access to the field name would probably be unaffected for a private non-serialized field, but that needs a quick check.

Testing is a behavioural no-op check. Opening and closing each sale window should subscribe and unsubscribe OnPostFinished exactly once. Sharing should still post with the picture chosen for the current network type. The wall-post analytics event should still report the same screen name for each network.